The XML conversion helpers in MonoTouch.Design are plain static methods, so every caller has to pass the type or string in as the first argument. New parsing code, such as a server-side parser that reads document XML into model and native objects, would read better calling these helpers straight on the Type or string. Existing call sites must keep compiling and behave as before.

Today XmlPropertyToClrProperty takes a Type and an XML property name, XmlTypeToClrType takes an XML type name with an out Type and a WatchKit flag, and XmlToEnum comes in a Type overload and a generic string overload. The Type overload delegates to XmlEnumMapper.XmlToEnum and then does more with the result. They all sit in a static class in MonoTouch.Design. The parser I am writing looks up properties and converts enum values for every attribute it does not handle, so calls like value.XmlToEnum<T>() or type.XmlPropertyToClrProperty(name) would read more cleanly there.

The smallest step is to add `this` to the first parameter of each of the four methods. Nothing else changes, and ordinary static calls still compile. I am not moving the logic into a new class, because callers, the property cache and the existing logic all depend on where it lives now. One thing to check: XmlEnumMapper has its own generic XmlToEnum<T>(string), and it is not an extension, so `value.XmlToEnum<T>()` should bind only to this one. It is still worth checking that nothing in the namespace now turns ambiguous. Existing tests cover the behaviour, and a test using the extension syntax should confirm it returns the same results as the static calls.